The managed event-handler delegates in the PivotCubeXLib wrapper (the IPivotCubeXEvents_* handlers) and in the PivotChartLib wrapper (the IPivotChartXEvents_* handlers) carry COM type-library "hidden" metadata, even though each is also marked ComVisible(false) and documented as managed-only. These delegates never reach a type library, so the flag means nothing and only confuses anyone reading or maintaining the wrappers. The delegates should carry only the attributes that matter for their managed-only role. Their signatures, marshalling attributes and ComVisible(false) marking must stay exactly as they are so existing event subscribers keep working.

Today every IPivotCubeXEvents_* delegate in PivotCubeXLib has both [ComVisible(false)] and [TypeLibType(TypeLibTypeFlags.FHidden)]. The chart wrapper in PivotChartLib does the same with the raw form [TypeLibType(0x10)], and its summary comment calls these managed-only event types kept out of COM visibility. The two attributes pull in opposite directions. ComVisible(false) keeps the delegate out of any exported type library. TypeLibType only sets flags on an entry in a type library. So the hidden flag applies to an entry that never exists. It is dead metadata, and it suggests the delegates matter to COM clients when they do not.

I could drop ComVisible(false) instead and let the hidden flag do something. But the documented intent is that these stay managed-only, so exporting them, even as hidden entries, goes the wrong way. The clean fix is to strip the TypeLibType attribute from each delegate and keep ComVisible(false). Every parameter attribute stays untouched: In/Out, MarshalAs BStr, Struct and Interface, and the ref double, ref int, ref string and ref bool out-values. The events still marshal the same way for anyone who subscribes through the sink classes.

The cube file holds eleven delegates in the part I'm editing. They range from the parameterless OnActivate, OnClick, OnCreate, OnDblClick, OnDeactivate and OnDestroy to the richer MapCalcMeasureGetFunction, MapCalcMeasureSetVar, OnCustomWrapData, OnDropDownChart and OnFocusedCell. The chart file has its own set, including OnKeyPress with ref Int16 and OnPaint. Other wrapper files probably use the same pattern, so I need to search the project for TypeLibType on ComVisible(false) delegates and treat them the same way. Interfaces or coclasses that really are exported may use TypeLibType on purpose, and I must leave those alone. After the cleanup, the System.Runtime.InteropServices using directive is still needed for ComVisible and MarshalAs.

For testing, a reflection check over the wrapper assemblies can assert two things. Every delegate whose name matches the *EventHandler pattern still has ComVisible(false), and none of them has TypeLibTypeAttribute. A second check should compare each delegate's Invoke signature and parameter marshalling attributes against the expected set, so any accidental change shows up. A smoke test that hooks one event with a by-ref value, such as OnDropDownChart's Allow flag, and confirms the value round-trips would cover the runtime behaviour.